The tax calendar query for "this month's upcoming deadlines" shows deadlines from the same month of later years. A deadline set for the same month next year appears alongside this month's items. The list should show only deadlines from today through the end of the current month of the current year, so users aren't misled about what is due now.

The query on AgendaTributaria filters with MONTH(Prazo) = @mesAtual and Prazo >= @dataAtual. The lower bound removes earlier years. Nothing bounds the year from above, though, so any future-year row in the same month passes both conditions. The existing comment already admits this. @mesAtual is bound as a zero-padded VarChar from DateTime.Today.ToString("MM"), which MySQL coerces to a number. That works, so I'll leave it as it is.

The smallest fix that matches the current style is one more condition, YEAR(Prazo) = @anoAtual, bound as Int32 from DateTime.Today.Year. I'll also reword the comment to state the intended window. Replacing the whole filter with a date range up to the first day of next month would be cleaner, but it is a bigger rewrite than this needs. The tricky edge is December: next December must be excluded while today's remaining December rows still show. A test should seed rows for today, later this month, the same month next year, and last year, then assert that only the first two come back, in ascending Prazo order.